The breakdown workspace has two ways to copy to the clipboard: copying whole rows, and copying a selected rectangle of cells. Each works out a cell's text in its own place, so the same cell can come out differently depending on how it was copied. Both paths need to follow the same rules. Unresolved source quantities give blank quantity and amount cells, folder-filtered rows show the folder value, and numeric columns use their display format. That way a user gets the same tab-separated text wherever they copy from and paste it into a spreadsheet.

Right now `ClipboardRowWriter` has its own `CellText`, and `RowText` joins its results with tabs in the order of `cols`. `CellText` blanks the "Quantity" and "FinalAmount" cells when `HasUnresolvedSourceQuantity` is set. For rows where `owner.HasFolderSourceFilter` is true, it sends those two columns through `FolderDisplayConverter`. For everything else it builds a detached `TextBlock`. It uses the `TenderNumericColumn` display path and format when there is one, and otherwise the clipboard or column binding. It rebuilds that binding with `Source` set to the item, forces `UpdateTarget`, reads `Text`, and then clears the binding. Meanwhile the rectangle copy builds its text from `BreakdownCellTsv(row, col)`. So one control has two routes for the same cell text, and any fix to one can quietly miss the other.

I'll put the full rule set on the control as a private `BreakdownCellTsv(BoqItem, DataGridTextColumn)` and have `RowText` call `owner.BreakdownCellTsv(item, col)`. Then `CellText` can go. I put the logic on the outer class because both callers already live in that partial class. The nested writer can reach a private member through `owner`. Once the method sits on the control, the `owner` references become `this`. I'll keep the rebuilt-binding approach and its comments unchanged. The detached element still has no inherited `DataContext`, and `Converter`, `StringFormat`, `TargetNullValue` and `FallbackValue` still have to carry over so the copied text matches what the cell shows.

I still need to check that `BreakdownCellTsv` ends up defined only once across the partial class. I also need to confirm that `Property` and `HasFolderSourceFilter` resolve from the outer class as they did from the nested one. A test should copy the same cells both as whole rows and as a rectangle and check that the text is identical. It should cover an unresolved-quantity row (blank quantity and amount), a folder-filtered row, a numeric column with a `DisplayPath`, and a column that has a converter.